The console demo program no longer builds against the current engine and shared skill API. It still calls the Unity-style math helpers, and it reads a skill's display name from a property the skill type probably no longer exposes. The demo needs to compile and run again, still placing the meteor markers around world bosses and still printing skill names in the battle log.

The console Program sets up meteor markers with Mathf.PI, Mathf.Cos and Mathf.Sin. Each marker is placed on a circle around every WorldBoss, at a radius of 3f + i % 3 * 2f. The battle log prints c.CastingSkill.Name when a character starts casting or using a skill. Both now clash with the rest of the codebase. The skill type probably keeps its display name under Property.name now, and in this standalone console build the Mathf helpers are probably not available or not wanted. I will switch to System's MathF. It has the same float-based PI, Cos and Sin, so the angles and positions stay exactly the same. A custom wrapper would not add anything.

For the log line I will read CastingSkill.Property.name. The existing null check on CastingSkill still runs first, but I still need to confirm that Property itself can't be null on a live skill. Other files are moving at the same time: ActorScript drops its null guard on Skills, and a test now runs the scene for 1.5f before asserting that the enemy is dead. A quick demo run should show that the meteor names and the cast/use messages print as before.